Error log entries currently pick up whatever IsVisibleToAll value a previous logging call left on the same thread. That means an error can end up marked visible to all users unpredictably. Error entries should always be recorded as not visible to all.

In the error-logging path, UserId and RoleType are written into log4net's ThreadContext.Properties as DBNull before logger.Error(message) is called. IsVisibleToAll is never touched there, and the existing comment says so directly: the value left on the thread by an earlier call gets used. Thread context properties persist per thread. Threads are probably pooled or reused, so one request's visibility flag leaks into an unrelated error entry. Whether the error shows up for everyone then depends on call order rather than intent.

The fix is to set IsVisibleToAll to 0 alongside the other per-entry properties, before the event-viewer branch and the logger call. I could clear it in the other logging paths after they log instead. That would still leave errors exposed to any path that forgets to clean up, so pinning the value at the point of use is the more robust choice. The stale comment needs updating to match. A test should set IsVisibleToAll to 1 on the thread, log an error, and assert the captured entry carries 0.